The point status flags have grown into a tangle of overlapping legacy names. Several of them mean the same thing, such as "invalid" versus "unlegal", and the same idea is spelled differently from file to file. The status enum is being consolidated into one small, consistent set of meanings, and this math code still uses the old spellings, so it has to follow. Separately, when the short-term component of the single-flank composite gets too few points, it reports a geometry-range error. That is misleading. It should report an evaluation error, like the other filter failures do.

In this file, point validity is tested the same way in several places. A point counts as usable unless it carries any of PointInvalid, PointIsMistake, PointOutside or PointIsUnlegal. That check picks the first valid record, walks the later valid ones, and, in the earlier loop near the top, decides whether to break at a boundary once past currentRev. PointIsBoundary acts as a temporary marker for the rounding step. It is cleared on every point first. Points with a negative ScanID, the bore points excluded from long-wave evaluation, are removed. Then every point between two valid neighbours that are too far apart gets the marker, and gaps is counted up. Around those marked runs the weights are recomputed as twice the spacing to the unmarked neighbour. The wrap-around overlap is checked against AMaxStep using CommonMath.NormalizeAngle.

The cause is purely the vocabulary. The status enum is being reduced to a handful of meanings: Invalid, Outlier, Outside, Gap, Skip and EdgePoint. Once the old members go, this file stops compiling. The mapping I apply is PointInvalid and PointIsUnlegal to Invalid, PointIsMistake to Outlier, PointOutside to Outside, and PointIsBoundary to EdgePoint. I could keep the old names as obsolete aliases in the enum, but that keeps exactly the ambiguity the consolidation is meant to remove. It would also let new code keep using the confusing names. Since the related filter and gear code is being moved to the new set as well, I translate here too rather than alias.

Because two old names now land on the same member, the validity mask ends up listing Invalid twice. OR-ing a flag with itself changes nothing, so the test behaves the same. I keep the translation one term per old term so a reviewer can check it term by term, and it can be tidied later.

The edge case I care about most is EdgePoint. This code clears it on every point before setting it again, so it treats the flag as private scratch state. Elsewhere EdgePoint now also takes over what used to be a roll-direction marker in the filter code. If both uses can hit the same points in one evaluation pass, the clear here would wipe the other meaning. I still need to check whether they can overlap in time, or whether the order guarantees the roll-direction use is finished first. The same applies to Gap, which now replaces Diameter in the gap-marking helper. The bit values behind Invalid and Outlier also need a look, so that points flagged upstream are still excluded the way they were before.

For the error category, AResults.Count below 3 in the short-term path currently returns WorkpieceResult.OutOfGeometryRange. Having too few points is a failure of the evaluation, not of the workpiece geometry. The filter code is moving its own "too small" and "no effective filtering" errors to EvaluationError, so this one should match. I leave the message text and the GUID as they are, so log lookups still work.

Tests should pin down the following. A point carrying each of the old meanings, now Invalid, Outlier or Outside, is skipped when choosing the first valid point and when scanning for gaps. A spacing larger than the threshold marks every point of that span as EdgePoint, and gaps is counted up. The weights beside a marked run come out as twice the neighbour spacing. No EdgePoint survives from a previous call. Negative-ScanID points are removed. Finally, the short-term component returns EvaluationError when given fewer than three points.